The button handlers that read a single line from a save file copy that line into an extra local variable, used only once, before substituting "@eof@" for null. The indirection adds clutter and hides intent. The read-and-default logic should be direct, with identical behaviour.

In __main_button29_click the line read from avt.co goes into prr, then gets copied into u. The ternary tests prr for null but returns u in the non-null case. Since u always equals prr at that point, the copy adds nothing. It only makes a reader check that the two values can't differ. Several other click handlers follow the same pattern: button35, button56, button32, button60 and button12 each declare a spare string, assign it the ReadLine result and return it from the ternary. I'll drop each spare local and return the read variable directly.

Behaviour must not change. A null line still becomes "@eof@", and any other line, including an empty one, passes through unchanged. The stream handling and ShowError paths stay as they are. In button12 I need to make sure that the locals I remove, such as _main_b, _main_g, _main_l, _main_m and _main_o, have no other uses before I delete their declarations. A test should check that an empty file yields "@eof@" and that a "yes" line still compares equal to "yes".